The data-access classes for our lookup tables are cluttered with casts that do nothing. Every time a method looks up a column definition from the table schema, it casts the result to FieldObjectDefinition, even though the schema's field collection already hands back that type. The same noise shows up elsewhere, for example casting a typed row object to its own type or a nullable decimal to itself. Please tidy these classes so the code reads plainly and draws no redundant-cast warnings. The generated SQL, parameters and runtime behaviour must stay exactly the same.

Every search, load, update and insert method in this class follows the same pattern. It checks `_TableObjectSchema.Fields.ContainsKey("CODE")` or `ContainsKey("DESCRIPTION")`, then reads the entry with `(FieldObjectDefinition)_TableObjectSchema.Fields[...]`, and then passes it to `GetParameter` together with `_CODE` or `_DESCRIPTION`. The variable on the receiving side (`fieldProps`, `fieldprops`, `fieldprops2`) is already declared as FieldObjectDefinition. If the indexer already returns that type, the explicit cast is pure noise.

This tidy-up only works if `Fields` is a strongly typed collection whose indexer returns FieldObjectDefinition, probably a dictionary keyed by column name. I need to confirm that before touching anything. If `Fields` were still a non-generic table returning `object`, dropping the cast would simply stop the code compiling. With a typed indexer, the cast compiles to nothing and removing it changes no behaviour. The same reasoning covers the related spots in the sibling classes. There, `retVal as MODE_OF_TRANSPORT` and `(System.Decimal?)code_` cast a value to the type it already has, so they can go in the same pass.

I could go further. I could switch to `var`, or fold each `ContainsKey` check and indexer read into a single `TryGetValue`. I am deliberately not doing either. `TryGetValue` would reshape every guarded block and blur what should be a purely mechanical edit. `var` would hide the declared FieldObjectDefinition type, which a reader of these methods actually benefits from seeing. The narrowest edit is to drop the cast expression and leave everything else alone. That keeps the `ContainsKey` guards, the WHERE/AND handling in `whereStr`, the SET/comma logic driven by `delimIt`, the `DNUFields` exclusion, and the `ParameterPrefix` formatting exactly as they are. A reviewer can then check each site at a glance.

There is one edge case to keep in mind. In the update path, the `else` branch that appends `WHERE CODE = ` reads `Fields["CODE"]` without a `ContainsKey` check. The cast never guarded against a missing key: with a typed indexer, any failure on a missing entry comes from the lookup itself, not from the cast. So removing the cast leaves that behaviour as it is. I am not changing it here, because this task is about readability and not about how missing schema entries are handled.

The pattern repeats across many generated table classes, including the ones keyed on CODE and the one keyed on ID. I should sweep all of them so that none of them keeps a stray redundant cast. I also want to check any template or generator that emits these classes. If it still writes the casts, the next regeneration will bring them back, so it probably needs the same edit. Any other code that indexes `_TableObjectSchema.Fields` is worth a quick look too, to keep the style consistent.

For verification, the first check is that the solution builds cleanly and that the compiler's redundant-cast diagnostics for these files are gone. Behaviourally, a test should build each command for the key-lookup, search-by-example, update and insert paths. It should then assert that the `CommandText` and the parameter collection are identical before and after: the same WHERE/AND ordering, the same SET and comma placement when DESCRIPTION is or isn't in `DNUFields`, and the same parameter names, types and values from `GetParameter`. A load test should also confirm that the returned objects are still the expected typed instances, and that list loads still add each row.